The local names in the house-outline (Hausumringe) install and version-check code are unclear. Examples are hUVersion, flag and files2, plus lambdas that spell out their parameter type. Readers have to trace each variable to know what it means. The code should read plainly, and its behaviour must stay exactly the same.

IdentifyVersionFromDir builds a DirectoryInfo. When both the index file and the data file exist, it picks the first entry in _huVersions whose HUDataLength and HUIndexLength match the two file lengths. If nothing matches, it returns null. The logic is fine. The names are the problem: the result is called hUVersion, and the lambda declares its parameter type as (HUVersion f) when inference already supplies it. I am renaming the result to version and shortening the lambda to v. I am not reworking it into an early return or a separate helper, because keeping the structure identical keeps the change easy to review. The null result when the directory or either file is missing stays as it is.

MainWindow gets the same treatment in btnHausumringeInstallieren_Click and CheckAktuelleHausumringeInstalliert. There, flag becomes copyNeeded, flag2 becomes sizeDiffers, and files/files2 become stickFiles/targetFiles. The break and copy conditions stay exactly as they are. A test should confirm that version lookup still matches on both lengths and still returns null when no entry matches.